PropTests keeps its own copy of the helper that starts at the menu and loads a level the way the level button does. LevelTests already has the same helper, and it also takes a setup step. The two copies can drift apart. Prop tests should load levels through the one shared helper.

PropTests has a private static Level(int) that calls TestKit.Start() and then executes "GESTIONEMENU.caricaliv " plus the level number on the host. LevelTests has a Level(int level, Action setup = null) that starts at the menu the same way, runs the optional setup, and loads the level as the level button does. Its body appears to cover everything the PropTests copy does, with the setup simply left out. Keeping both means a change to how levels are entered has to be made twice. I'd rather have one helper than move it into a new shared file, since the LevelTests one is already the more complete version.

So I'll make LevelTests.Level internal instead of private and delete the local copy. The calls for levels 2, 3 and 12 in TowerGroundAndGlacierShakeAndBlast then go to LevelTests.Level, with setup left null. The variable that takes the host from level 3 still gets a Host back. Nothing new needs a test. The existing tower, ground and glacier assertions should pass unchanged, and that shows the shared helper loads levels the same way.